In the setup code that picks a default starting round, the local variable holding the result is called firstUnflownFlight, but it holds a round number, not a flight. Rename it so the name matches what it stores and readers are not misled. Behaviour must not change.

The code filters the rows from parent.flightTableAdapter.GetData() to flights whose FlightIsScored is not 1. It projects their RoundNumber, takes the Min, and assigns that to startingRoundUpDown.Value. The Int32 it produces is the lowest round that still has an unscored flight. The name firstUnflownFlight suggests a flight row or flight identifier, which does not match that value. The comment above already talks about "the lowest round," so firstUnflownRound fits both the value and the comment.

This is only a rename of a local variable, so nothing outside this block refers to it. The two statements that declare and use it are the only edits. The surrounding try/catch stays the same. It still covers Min throwing on an empty sequence and an out-of-range assignment, and in both cases the value set earlier is kept. No behaviour changes, so existing tests should pass unchanged. Any test here would just confirm that the starting round defaults to the lowest unscored round.